The method that adds a header row of column names to a DataTable wraps its body in redundant nested anonymous blocks, which makes a short routine hard to read. Flatten it so the logic reads straight through, and keep the behaviour exactly the same.

After the columns are added to dt, the code builds one new DataRow, writes each column's own ColumnName into the matching cell, and adds that row. Row 0 becomes the header (for example "ID","NAME") and data starts at row 1. All of this sits inside two bare brace blocks that add no scope the code needs. The variable dr is only used inside them, and nothing else nearby declares a dr or an i that a flatter scope would collide with. So the braces are just noise.

I am removing the two anonymous blocks and leaving the statements at method level in the same order: create the row, loop over dt.Columns.Count, then call dt.Rows.Add(dr) once after the loop. The comments stay. It is a pure restructuring, so an existing or simple test should still show that row 0 holds the column names in column order and that the row count grows by exactly one.